The budget-tree node class decides behaviour using bare literals: descompuesto type "1", descompuesto-precios type "2", partida flags 1 and 0, and subcontracting flags compared with 1. Readers have to guess what each value means, and a mistyped literal would compile without complaint and quietly pick the wrong branch. I want these checks to refer to named values that the owning entity classes define. The copy routine should use a clear name for its source object. Behaviour must not change: codes, units, totals, partida marking and subcontract status must come out exactly as they do today.

The node wraps an Elemento whose concrete type depends on TipoNodo. Many members branch on raw values from that element. The code getter and setter read or write CodigoUnidadObra only when a Descompuesto has Tipo == "1". Units, the line number and the manual sale price follow the same rule. For DescompuestoPrecios, units and the cost and sale totals are only computed directly when Tipo == "2". Marking a node as partida writes 1 to EsPartida or Partida, unmarking writes 0, and the partida check compares against 1. The subcontract status calls Equals(1) on each Subcontrata* flag of a Capitulo or a unit-of-work Descompuesto.

None of these literals says what it stands for. The same "1" means "unit of work" in one place and "subcontracted" in another. Each comparison is a separate copy of a magic value, so nothing ties them to one definition. I want each literal replaced by a constant declared on the class that owns the field. That gives Descompuesto.TIPO_UNIDAD_OBRA, DescompuestoPrecios.TIPO_SUB_DESCOMP, PARTIDA on both classes, DescompuestoPrecios.NO_PARTIDA, and SUBCONTRATADO on Capitulo and Descompuesto. Putting them on the entities, not in a private block on this node class, lets other consumers of those fields reuse the same names. A shared enum would be tidier, but the fields are plain strings and numbers mapped from storage, so constants avoid touching the persistence layer.

The trap is the Equals calls. Equals takes an object, so the argument is boxed, and a boxed value of a different numeric type compares unequal even when the numbers match. Each SUBCONTRATADO constant must have exactly the declared type of the Subcontrata* properties it is compared with. Otherwise the subcontract status silently drops to "none". I need to check those property types in Capitulo and Descompuesto before declaring the constants. The same care applies to the Tipo constants: they must be strings, so == stays a string comparison, and the PARTIDA values must fit the EsPartida and Partida assignments.

I am keeping this step narrow. The cap.Partida.Equals(1) and descomp.Partida.Equals(1) checks in the subcontract logic stay as they are, because I have not confirmed which constant those fields should use. The unmark path for Descompuesto also still writes a literal 0, since only DescompuestoPrecios gets a NO_PARTIDA here. Both are worth a follow-up once the owning classes have matching names. In Copy I rename the cast variable from the unclear ne to source and leave the per-type element copying as is. The same sweep covers other Copy overrides: redundant (object) casts go, and opaque variable names such as alio become source.

The constants have to be added to Descompuesto, DescompuestoPrecios and Capitulo as part of the same change, or this file will not compile. I should also look for other places that compare these fields against literals. They probably deserve the same treatment, but I will check them rather than assume.

A test should build nodes for each case and confirm the results are unchanged. A Descompuesto of unit-of-work type must expose and accept CodigoUnidadObra, UnidadesUnidadObra and CodigoDeLinea. A DescompuestoPrecios of sub-descompuesto type must report its Unidades and rounded totals. Marking and unmarking partida must toggle the partida check. Each single Subcontrata* flag must give SUBCONTRATA_PARCIAL, and SubcontrataTotal must give SUBCONTRATA_TOTAL. That last case guards against a type mismatch in the boxed comparison.